Selecting or redacting part of the text on a page gives wrong results. Glyph positions are checked against a vertical mid height that starts at 1000 text-space units and is only refreshed on a TL operator, which sets leading and has nothing to do with the font, so hit tests are far off until that happens. When part of a text operator is kept, its fragments are also rebuilt wrongly: whole kept fragments seem to be left out of the new operator, and kept glyphs lack their code widths. Selection should find the right glyphs and the rewritten text should keep exact metrics.

In ScanPage, _glyphMidY starts at 1000, and the handler for SelectText recomputes it only when op is "TL". The comment in that branch gives the real rule: 0.35 with no font metrics, otherwise half of ascent plus descent. TL changes leading, not the font, so the value is stale after a Tf and far too large before any TL. I want the start value to be 0.35 and the recompute to run on "Q" or "Tf". Tf is the operator that actually changes the font. I also include Q because restoring graphics state may bring back an earlier font.

The fragment rebuild has two flaws. When a source fragment is kept whole, its Advances and Locs are appended to newFragment, but newFragment is not added to newOp in that branch and its CodeWidths are not copied. I need to copy CodeWidths, add the fragment to newOp.Fragments, and start a fresh one from GetEmptyFragment. When only some glyphs are kept, each kept glyph currently becomes its own fragment, and its code width is lost. That cuts a run into pieces one glyph long. I would rather build up the kept glyphs, code width included, in one fragment and close it after the loop through SpitFragment with prevArg, memory and output. A new empty fragment is needed only when that call returns true, which is probably when something was written. Because the code widths are now filled in, GetEmptyFragment must create the CodeWidths list, or the Add calls fail on null.

Tests should cover a page whose first text comes before any TL, and a Tf change in the middle of a block. In both cases the right glyphs must be selected. Tests should also check that a partial keep gives one fragment per kept run, with Advances, Locs and CodeWidths of equal length, and that fully kept fragments really appear in the new operator. The branches of SpitFragment that are not shown here still need a look, to confirm that the return value means what I assume.